The recurring calendar exception editor on the Mac side no longer builds against the current scheduling library, whose recurrence-type enumeration now uses different member names. Every place where the dialog reads or sets an exception's recurrence unit (daily, weekly, monthly by day, monthly by weekday position, yearly by date, yearly by weekday position) needs to use the library's current names. The dialog must behave exactly as before: the same radio buttons selected when an exception opens and the same unit stored when the user changes or confirms it.

The dialog reads and writes `_exception.Units` in many places, always against `MPXCalendarException.RecurrenceType`. The top-level radio handler sets the unit for yearly, monthly, weekly and daily. `SetUpMonthlyControls` and `SetUpYearlyControls` pick the "day"/"on" or "the" sub-option from it. The initialization block sets `dailyRadioButton`, `weeklyRadioButton`, `monthlyRadioButton` and `yearlyRadioButton`. The OK path rebuilds the exception from the controls. The weekday-flag code acts only for a weekly unit, and the monthly and yearly sub-radio handlers reassign the unit. All of these use the uppercase members DAILY, WEEKLY, MONTHLY, MONTHLYTHE, YEARLY and YEARLYTHE.

The library has renamed those members to a mixed-case style, and the weekday-position variants now carry a different suffix, so this file no longer compiles. The same kind of rename probably runs through the rest of the library: the auto-filter dialog is moving from names like NULL_FILTER, EQUAL and BETWEEN to NONE, EQUALS and IS_WITHIN at the same time. This is a mechanical follow-up, not a change in behaviour.

I'll reference the new members directly everywhere rather than route around the rename. I could add local aliases or compare against the underlying integer values so the old spellings survive in this file. That would hide the mismatch and tie the dialog to numeric values the library doesn't promise, and the next reader would have to keep two vocabularies in mind. A straight substitution keeps the dialog in the same terms as the library.

The one thing that needs care is the mapping itself. DAILY, WEEKLY, MONTHLY and YEARLY map to their obvious counterparts. MONTHLYTHE and YEARLYTHE, the "the Nth weekday" forms, become MonthlyAdv and YearlyAdv. I still need to check the enum definition to confirm that Adv really is the weekday-position variant and not something else. Several conditions test both variants together, for example whether the monthly radio is on when the unit is Monthly or MonthlyAdv. Both halves of each pair have to change, and they must not be swapped. A swap would still compile, but it would open a by-day monthly exception with "the" selected, or save a by-date yearly exception as a weekday-position one. If any stored file format or serializer keys on these names rather than on values, that needs a look too, though it probably belongs to the library rather than this dialog.

Nothing else in the logic should move. `MonthWeek` still comes from the first combo's selected index, and the weekday is still computed as index plus one modulo seven. `YearMonth` is still the third combo index plus one. The monthly day is still built as `new DateTime(1, 1, day)` from the stepper text. The isInInitializationPhase guards stay as they are. The other files that use `RecurrenceType` need to be found and updated the same way, and the filter dialog needs the matching rename.

A test should load one exception of each of the six units and check which of the daily, weekly, monthly and yearly radios is on, and for monthly and yearly which sub-radio is on. It should then confirm through the OK path and check that the same unit comes back unchanged. It should also check that weekday flags are rewritten only for a weekly exception and that switching between the monthly or yearly sub-options stores the matching variant.